Distro templates have no finished basic .ico file. This holds for their natural colour and for each Color or Texture variant. BuildAllThumbnails already registers the base-size and 16x16 images for a template. Nothing turns those images into a single icon file under the distro icons folder. We want one call that writes "(Natural).ico", "Colors\category - name.ico" or "Textures\category - name.ico" under the template's folder there. Without those files, the distro icons have no ready file to use.

BuildAllThumbnails registers images in ItemObjectCollections under keys that depend on the variant. The natural colour uses "/Templates/<template>/<size>/(Natural)". Colors use "/Colors/<template>/<size>/<color>". Textures use "/Textures/Raw/<template>/<size>/<texture>". GenerateIconFromBasicSourcesWithResampling already builds an .ico from a base image and a 16x16 image. What's missing is a routine that picks the right pair for a template and variant and names the output file. I'll add a Sub beside the other distro builders. It reads the base size from the onscreen_thumbnail_sizes/base_image element of DistroSettings, so the size isn't hardcoded. It builds a key format with a {0} placeholder for the size and fills it twice, once with the base size and once with "16x16".

Color wins if both Color and Texture are passed. Texture comes next. With neither, the natural colour is built. Colors and textures arrive as "category/name". The slash would make a subfolder in the path, so I replace it with " - " to get the file name. The Reserved parameter goes unused for now. It probably keeps the signature in line with sibling builders, but callers still need a look.

Retrieve is called with keys that must already exist. So this has to run after BuildAllThumbnails has registered that template and variant. If it doesn't, the lookup probably fails, and the callers' ordering needs checking. The Sub probably also relies on the Colors and Textures subfolders of DistroIcons already existing, or on the icon writer creating them. That still needs checking. A test should register the two images for each variant, then check the exact target path, including the " - " substitution.